Tests reach into game internals, for example the hero info form's tab accessors, to get hold of UI pieces. HeroInfoUI exposes HeroValueTab and SkillTab only so that tests can use them. Tests should find the UI the way the stage shows it, by node name, so that those test-only accessors can go and the tests track what is actually displayed.

In this Lua-wrapping test, the hero value tab is reached through ui.HeroValueTab. That is a public getter on HeroInfoUI that only returns mTabHeroValue. Alongside it, SkillTab is being dropped from HeroInfoUI, and other tests are moving off UETutoialSystem state and grid.ChildrenNodes toward DisplayStage.Find by node name. Once the getter is gone, this test no longer compiles. So I look up the tab on the stage with global::CommonUI.Node.DisplayStage.Find("TabUIHeroValue") and cast it to TabUIHeroValue. That assumes the tab node is named after its class, which still needs a check. It works here because ui.Show() has already put the form on the stage. The skill-tab test helper relies on the same naming idea with "TabUISkillPro".

Then I hand that instance to Lua as "tab" and assert against it. The test still pins down that assigning the Lua table { 10, 20, 30 } to previousPropValues converts it to the C# array. If Find returns null because the name differs, Lua would receive nil and the script would fail. That is a clear signal, so I won't add a separate null guard.